The Axis methods that return the displayed axis range have misleading names. GetBackAlpha returns the axis maximum and GetBackBrush returns the minimum, yet both names suggest background painting. Every coordinate conversion, tick placement and caller that reads them is hard to follow as a result. The request is to give them names that say they are the axis minimum and maximum, with no change in behaviour.

In this vertical axis, the value-to-pixel conversion subtracts from Height to flip the y direction. On a log scale it maps by the fraction of the decade span between GetBackBrush and GetBackAlpha. On a linear scale it uses the offset from GetBackBrush times Height over GetRange. The inverse conversion does the reverse and then multiplies by GetScaleFactor. The doc comment on the Axis base class confirms these two methods are the effective max and min. They follow the primary axis on a slave, return the zone-mapping limits when zone mapping applies, and otherwise return the stored value. The names say nothing about that, so the math reads as nonsense.

I'll rename them to GetAxisMaximum and GetAxisMinimum in the base class. I'd rather rename than add wrappers, because two names for one accessor would keep the confusion alive. The rename has to reach every caller. That includes the recursive calls through PrimaryAxis, ValueInRange in the major-tick code, the offset calculations against ReferenceMin and ReferenceMax, the horizontal axis conversions and their comments, the two AddMajorTic overrides that skip the tick nearest zero, and GetXAxisMaxValue elsewhere. Any remaining callers still need a search so the build stays clean. The formulas stay identical. A test should confirm that round-tripping a value through both conversions gives the same pixel and value as before, on both log and linear scales.